Mod code that works with doors in the mansion can't see the data a door carries about the floors it joins, where it is drawn, or which way it faces. Today the only door state it can read is things like lock state, open-by-default and active users. Paired with the room and floor data being exposed in the same effort, we want mods to walk from a room to its doors and learn each door's per-floor data, its visual position and its direction type. Without these, features like mapping floor transitions or placing overlays on doors can't be built.

Right now the DoorInstance binding exposes a handful of native fields, among them lockedForBoss, openByDefault and activeUsers. Each is resolved in the static constructor by name through IL2CPP.GetIl2CppField against the class pointer. Methods are resolved by metadata token, but fields are looked up by name. There is nothing for the native fields that describe the door's geometry or which floors it connects. Mod code holding a DoorInstance (for example from the doorInstances list that RoomInstance is also getting) has no typed way to reach floor1Data, floor2Data, visualPosition or directionType.

The cause is simply that those fields were never bound. The fix follows the pattern the class already uses. I add one static IntPtr per field and fill it in the static constructor with GetIl2CppField by name, after the class pointer is initialised and alongside the existing field lookups. Then I expose a property for each that reads at the object pointer plus il2cpp_field_get_offset. A name lookup is the right choice here rather than anything token-based. Field names are stable across builds in a way method tokens are not, and it matches how the existing fields and the new RoomInstance and MansionFloorInstance fields are bound.

There are two kinds of accessor. floor1Data and floor2Data are reference fields of type DoorFloorData. Their getter dereferences the slot and returns null on a zero pointer, otherwise a fresh DoorFloorData wrapper. Their setter has to go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), so the GC sees the store. Writing the pointer directly would skip the write barrier. visualPosition (a UnityEngine.Vector2) and directionType (the DirectionType enum) are value types stored inline. For those the getter and setter just reinterpret the memory at the offset. That relies on the managed Vector2 and DirectionType having the same layout and underlying size as the native ones. For Vector2 that is standard. For DirectionType I should probably confirm the enum's underlying type matches the native field's width, since a mismatch would read or write the wrong number of bytes.

There are a few edge cases. If a name doesn't exist in the running build, GetIl2CppField will probably yield a zero pointer, and the offset call would then misbehave at access time rather than at load. So the names need checking against the game's field list. The getters use Il2CppObjectBaseToPtrNotNull, so calling them on a dead wrapper throws instead of reading garbage. That matches the existing properties. A door that only touches one floor may well have floor2Data null, and callers must handle the null return.

Other pieces belong to the same effort. RoomInstance gains doorInstances, floor and container. MansionFloorInstance gains roomInstances and level. MansionInstance and RoomCard get helpers for floor indices and generated floors. With all of these, a caller can go from the mansion to a floor, to its rooms, to their doors, and then to this new door data. DoorFloorData must exist as a bound type for the reference properties to compile, and that still needs a look.

A test should load into a mansion and enumerate a room's doorInstances. For each door it should read all four properties without exceptions, and check that visualPosition returns finite values that plausibly sit near the room. For each door's floor1Data it should check the value is non-null where expected. It should also round-trip a write to directionType and visualPosition and confirm the read returns what was set.